Several map ids, cell coordinates and counts are written through shared constants whose names have nothing to do with the value's role: a map id called EdgeExitSub, a bolt point count called StairSteps, a skill bound called NewPool. This misleads readers, and retuning one constant silently changes unrelated behaviour. Each of these sites should carry its own value, with no behaviour change.

At present the event probes use FerryX as the column for maps 71 and 72, and EdgeExitSub as a map id. The same EdgeExitSub marks the mud-spill shrine map in the Create Wall message and the face-north turn. BoltPath takes its point count from StairSteps, SkillActionId caps at NewPool, and DynamicWalls checks GoldOff for the Golden Charnel. The names suggest stairs, ferries, exits and pools, so a change aimed at one of those would also move bolt geometry, skill actions or shrine logic. I will write the plain numbers at each site: 21, 78, 18, 50 and 85. I am not folding them into new shared names, because that would recreate the coupling. I still need to check that each constant currently holds exactly that value, so that nothing changes.

The BoltPath comment still needs a count of at least 2, so I will reword it to refer to the count and not to StairSteps. The SkillActionId comment should state 50. Any other uses of these constants still need a look. Tests should confirm several things. The probes still reach column 21 on maps 71 and 72, and map 78 at column 17. Create Wall at (5,4) on map 78 gives the walled-fissure message, and action 33 there turns the party north. Skills 32 through 50 map to v+128 and skills outside that range give -1. The charnel wall logic runs only on map 85, and a bolt has 18 points.